The magic weapon strengthen screen can be opened from the weapon bag, but it does nothing useful. It has no working strengthen button that sends the weapon to the server, and it never shows the weapon's level. Players should be able to strengthen the shown weapon from this screen and see the new level the server gives back. A test should cover this whole flow.

Today MagicWeaponReforceController only shows the menu and registers OnMagicWeaponStrenthHandler for the strengthen result. MagicWeaponReforceWindow only stores the weapon id and the last result it was given. Nothing on the screen starts a strengthen request, and no label shows a level. So the flow is a dead end. I'll give the window a reforceBtn and a levelLabel. UpdateCallback will set the label to "Lv." plus the level that IMagicWeapon's GetMagicWeaponById reports, so the label shows the module's data and is not tracked separately. On open, the controller hooks the button to a handler that calls SendStrengthMagicWeaponRequest with mId. It then calls UpdateCallback(mId, null) right away, so the label is correct before any reply arrives. On close it removes the delegate, the same way it already unhooks the strengthen callback, so the handler is not added twice when the screen reopens.

The test goes through the real path. It activates the list, clicks its intensifyButton, and checks that the reforce screen is active and showing "Lv.1". It then clicks reforceBtn and pumps until the label changes. Finally it asserts "Lv.2" and that money has dropped to 498000, which shows the server's reply was applied both to the view and to the user info.